The loot scaling helper `Scale` names its parameters `__instance` and `__result`. Those names make it look like a Harmony patch method whose arguments are injected by name. It is really a plain helper that callers pass a CharacterDrop and a drop list to. The naming misleads anyone reading or editing it, and it invites wrong assumptions about how it gets called. I want the parameters to say what they hold, in line with the other unclear local names being tidied across the mod. Loot behaviour must not change at all.

`Scale` takes the creature's CharacterDrop, its ZDO, the list of drop pairs and a `young` flag. If the list is empty it returns early. Otherwise it works out a multiplier from the mutation ids, the tamed/loyal state and meals eaten, and applies the young multiplier. It returns if the result is approximately 1. It then walks the list backwards, skipping fixed drops unless `scaleFixedDrops` is set. For each entry it floors the scaled count and rolls the fraction for one extra item. Entries that come to zero or less are removed and the rest are overwritten. None of that logic needs to change. The only problem is that the parameters carry Harmony's magic names even though the method is a helper.

I'll rename `__instance` to `drop` and `__result` to `drops`, and update every use in the body. That covers IsTamedOrLoyal, FixedDrops, the Count checks, the indexer, RemoveAt and the reassignment. Callers pass arguments by position, probably, so they should still compile. I still need to check whether any call site uses named arguments such as `__result:`. I also need to confirm that nothing registers `Scale` with Harmony by reflection, because Harmony binding would break once the names change.

A test would only need to pin down unchanged behaviour. An empty list stays empty. A multiplier of 1 leaves the list alone. Fixed drops are skipped when `scaleFixedDrops` is false. A stack that floors to 0 is removed, and a whole count is written back under the same key.